Importing shop reports goes wrong when a folder holds more than one shop-rename (.ch) file, or when a load fails. Rename files run in path order, not by the timestamps in their names. A second rename of an already renamed shop crashes because the file paths it uses are out of date. Count files also leave the input folder even when parsing fails, so the data is lost. Renames should apply in time order and chain to the final name. Timestamp comparison should never overflow. A failed import should leave its count files in place for the next run.

Today the rename step sorts tempFiles with the default string ordering. So "10.ch" can run before "9.ch", even though a DateTimeComparer is built right beside it and never used. That comparer subtracts the two numeric file names as longs and narrows the result with Convert.ToInt32, which throws an OverflowException once the gap leaves the int range. I'll make it compare the two longs with CompareTo, so the sign is right and nothing overflows, and pass it to Sort. That is better than padding names or keeping the subtraction.

The rename loop goes over countCountFilePath, a list of *.dat.count paths taken before any rename ran. After ShopX*ShopY moves a file, the next rename file, ShopY*ShopZ, still sees the old ShopX path, and File.Move throws. I'll read the *.dat.count list from folderName again for each rename, so each step sees the names the earlier one produced. Sorting by time matters here too: the chain only works if 1.ch runs before 2.ch.

Later each count file is moved over the cache builder's copy with File.Delete and then File.Move. If parsing fails after that, the file has already left the input folder. I'll use File.Copy with overwrite instead, so the source stays put for the next run. The delete and move become one call. Leaving the files in place probably means a later run imports them again, so I should check that a re-import replaces the old rows rather than doubling them. Tests should cover two chained .ch files that end with the passages under ShopZ. They should also cover a malformed count file that survives a failed import and, once fixed, imports correctly.